The thumbnail scaling code in PicDB keeps its width-based scale factor in a variable called `yscale`. That name is misleading because the value is computed from `IconWidth` and the image width. The variable should be named for the axis it measures, so readers and future maintainers can follow the aspect-ratio logic without misreading it.

The icon sizing computes `scale` from `IconHeight` divided by the image height, rounded to three places. It computes a second factor from `IconWidth` divided by the image width and keeps whichever is smaller, so the thumbnail fits inside the icon box with its aspect ratio kept. That second factor is really the horizontal ratio, yet it is stored in `yscale`. The comparison `scale >= yscale` then reads as if it compared two vertical values. That invites someone to "fix" the logic wrongly or swap the operands.

I'll rename it to `xscale` in its declaration and at every use in this block. The arithmetic, the rounding, the `>=` tie case and the `Math.Ceiling` sizing all stay exactly as they are, so behaviour does not change. I'm not restructuring this into `Math.Min`, because the goal is only clarity of the name. Any test would just confirm that the output thumbnail dimensions stay the same.